Many test methods in the ZenneTro.Tests suite begin with requirement codes such as P25_P26_, P35_ or P37_P38_P39_. Other test classes use the same pattern with A, B, R and S codes. These prefixes tie each test to an outside numbering scheme. They make test names long and hard to scan in the runner. They also go stale whenever that numbering changes. Test names should describe behaviour only, so that a failing test reads as a plain statement of what broke. The test bodies and the behaviour they check should stay as they are.

In this file, the tests under the management review section and the later request-list tests each carry one or more requirement tags in front of a descriptive Turkish name. Examples are P27_P29_TeminiFirmayaSonuclandir_SadeceBuTeminiEtkiler_BasaAlGeriAlir and P40_P41_P42_TalepTemineDonusur_SilinirVeRedEdilir. The part after the tag already says what the test checks: that deciding a procurement for a firm affects only that procurement, or that a request converts into a procurement and can be deleted or rejected. The tag adds no information that a reader of the test can act on. It couples the name to a document that may be renumbered.

The plan is to drop the leading code and its underscore and keep the rest of each name exactly. That gives TeminInceleme_KararBekleyenleriListeler_TeklifleriFirmaVeKalemBazliGosterir, MalzemeTeklifiKabulRedVeBirimFiyatDuzeltme, SonucYazdir_KazananHerFirmayaKdvliMektup, and so on. I could move the codes into a Trait attribute or a comment rather than lose them. The other test classes, though, are getting the same plain strip. Some of them, like the statistics and register tests, already keep their codes in the XML summary text. So I'll stay consistent and not add new metadata here. The bodies, the Fact attributes and the helpers such as TeminKur, Kazandir and TalepEkle stay untouched.

The main edge case is a name clash. Two tests both start with P35_: one for the list filters and export, one for the case where the user lacks conversion rights. After stripping, they become TalepListesi_DurumVeTarihFiltreleri_ExcelVePdf and DonusumYetkisiYoksa_SadeceKendiTalepleriListelenir_DonusturKapali. These are still distinct. Every renamed method in this class ends up unique, so the compiler will not complain about duplicate members. I should also check that no stripped name collides with an existing test that never had a prefix.

Anything that refers to these tests by name needs a look. That includes run filters, CI configuration, documentation tables that map requirement codes to test names, and any skip lists. Nothing in the class itself calls the test methods, so within this file the rename is self-contained. Across the project, the same change covers the A-coded startup tests, the B-coded donor tests, the R-coded register tests and the S-coded statistics tests.

Verification is straightforward. The suite should build, and the test runner should discover the same number of tests as before, now under their new names, with the same pass or fail results. No assertions change, so there is no new behaviour to pin down. The check is simply that no test disappears or gets merged in discovery.